When the global quote list has a saved column scheme that is empty, the grid opens with no columns, because the empty scheme is used as it is. An empty saved scheme should fall back to the A-share system default columns, just as a missing one does. If that default is also unavailable, the grid should still build without crashing.

Right now `items_default` is filled by `GetItemsDefs` for the global quote list's board type. Only when that returns null does `??` reach for `GetItemsSystemDefs(GridBoardTypes.A_COLUMN)`. A saved scheme that exists but holds no items passes straight through. `head_list` then becomes an empty array, the field loop builds no `Field` entries, and the grid shows no columns. There is a second gap. If the system defaults also come back null, `items_default.ToArray()` throws.

I'll replace the single `??` with an explicit check for null or `Count == 0` and fall back to the A-share system defs in both cases. I'll end that fallback with `?? new List<IDDtos>()` so `ToArray` always has something to work on. An empty grid in that last case is better than an exception. The code after this keeps reading from `head_list` as before.

A test should cover three cases. A null saved scheme and an empty saved scheme should both give the A-share default columns. A non-empty saved scheme should be kept. Null system defaults should give an empty `head_list` without throwing.